Callers that strip attributes from curves currently have to cast the attribute kind to an int, as in RemoveAttributes((int)IwAttribute.ColorTag). That is noisy and lets any integer through. We want RemoveAttributes to accept the attribute enum directly, so calls read cleanly and invalid values are rejected at compile time.

In IwSketch, the code that builds display copies of source and primitive curves strips colour and material tags by calling RemoveAttributes with (int)IwAttribute.ColorTag and (int)IwAttribute.MaterialTag. The cast is needed only because the method takes a raw integer. That hides intent, and the compiler would accept an arbitrary number just as readily as a real attribute kind. The fix belongs in the RemoveAttributes signature on the curve type, probably the shared base, so it takes IwAttribute instead of int. Then these call sites simply drop the casts. I prefer changing the parameter type outright over adding an overload beside the int version, because keeping the int form would preserve exactly the loose typing I want gone.

That means every other RemoveAttributes caller in the project still needs a look. Any that pass computed ints will need converting, or need a reason to stay untyped. The behaviour here should not change: copies still lose their colour tag, and primitive copies also lose their material tag. A test should confirm that a copied curve carrying colour and material tags comes out without them, while the edge identifier tag attribute that is added afterwards is still present.